The hidden-message store has three problems. First, the loader does not compile cleanly, because it mixes unstructured error handling with a query expression in the same method. Second, saving writes result and choice as raw numbers, but the stored value should be a plain true/false flag written as "T" or "F". Third, the config folder is built with a hard-coded backslash, which breaks on hosts with a different path separator, such as the Linux/Xvfb test environment. Loading, saving and locating the store should all work on every platform the tests run on.

Load finds a dialog with a LINQ query over m_elHiddenMessages.Elements, filtered on the "id" attribute and ending in First. First throws when nothing matches, and an element with no id fails on Value. Both failures are meant to land in ErrorHandler. VB does not let a method contain an On Error statement next to a query expression, so the two cannot stay together. I considered rewriting the lookup as a For Each loop inside Load. Instead I am moving the query unchanged into a small private shared helper that returns the XElement. Because the helper has no handler of its own, its exceptions still propagate into Load's ErrorHandler. That keeps the existing comment about both failure cases true. The helper must be Shared, which works only if m_elHiddenMessages is shared; I need to confirm that.

Save writes result and choice in two places: when it updates an existing entry and when it builds a new element. In both places m_iResult.ToString and m_iChoice.ToString go into the attributes. I am changing both to write "T" when the value is nonzero and "F" otherwise. This means any nonzero value, including negatives such as a VB True of -1, becomes "T". I still need to check that Load and any other reader parse "T"/"F" the same way, and decide whether files already holding numeric values must still load. Updating an existing entry still leaves title, category and application untouched.

The folder name is currently "\RenvaVo" appended to the CommonApplicationData path. I am replacing the literal backslash with System.IO.Path.DirectorySeparatorChar. Path.Combine would be cleaner, but the method builds the string by concatenating, and this is the smallest change.

Tests should cover these cases: a missing id reaching ErrorHandler, a round trip of nonzero and zero values as "T"/"F", updating an existing entry, and the folder path on Linux.